The shared SDK types that the scan library used to define for itself now belong to common libraries. Connect, job-status report and get-screen requests belong to the general browser library, and device info belongs to the job library. The V2.2 scan converters still point at the old scan-library locations, so they either fail to build or hand callers a device-info object of the wrong type. The V2.2 conversions should produce and consume the shared types, consistent with the other protocol versions, so applications receive one device-info type whatever protocol version the device speaks.

The V2.2 convert file imports its interface types through using directives under SequenceScanLibrary.IF. Most of them stay where they are: authenticate, confirm-setting, get-control-data, get-data, application configuration, and the get-screen response. Four imports name types that now live elsewhere: ReqConnectNS and ResConnectNS, RptJobStatusNS, and ReqGetScreenNS. I retarget those four to SequenceGeneralBrowserLibrary.IF and leave the rest alone. ResGetScreenNS stays in the scan library even though its request partner moves, so I have to be careful not to move that pair together by habit.

The device-info converter needs more thought. ToResSdkIF declares its return type and its local as IF.DeviceInfoNS.DeviceInfo. That short form resolves against the enclosing namespace, which sits under DRADEVIO.OpenAPISDK.SequenceScanLibrary, so it binds to the scan library's IF. The method therefore keeps returning the scan-library type while the rest of the SDK expects the job-library one. The V2.2 sequence class now overrides GetDeviceInfo with a ref parameter of the SequenceJobLibrary type, probably because its base was changed, and it feeds this converter's result into that parameter. The mismatch would show up there.

I could add a using for SequenceJobLibrary.IF.DeviceInfoNS and write the bare name DeviceInfo. I prefer to spell out the full DRADEVIO.OpenAPISDK.SequenceJobLibrary.IF.DeviceInfoNS.DeviceInfo in both the signature and the local. The V2.0 and V3.5 converters already use the fully qualified form, and V4.5 and V4.6 are being brought to the job-library type the same way, so this keeps V2.2 in line with them. It also avoids any chance that the relative IF prefix, or some other DeviceInfoNS in scope, quietly binds to the wrong type again. The same trap probably exists anywhere else that writes IF.DeviceInfoNS or IF.StatusInfoNS relative to the scan namespace, and that still needs a search across the project.

The copy itself is driven by a table of member paths such as names prefixed with DeviceInfo., and CopyValue resolves both sides by name. Changing the destination type only works if the job-library DeviceInfo exposes the same member names as before, including the Capabirity spelling the comment points out. I still need to check that against the new type. A mismatch would not fail to compile, and the field would simply stay at its constructor default. The false direction flag and the per-call construction of a new object do not change.

A test should call the V2.2 ToResSdkIF with a populated AppResExtGetDeviceInfo. It should assert that the result is the SequenceJobLibrary DeviceInfo type and that every mapped section, Capabirity included, arrives with its value. A second test should drive the V2.2 GetDeviceInfo sequence end to end and confirm that the ref argument is filled when the total status is "1". Building the whole solution is also a meaningful check here, since the V2.2 sequence class has to compile against the converter's new signature.